The packet code in the library has small readability problems. `Add` reassigns its own `data` parameter and has a misindented line. The checksum local uses PascalCase, and the receive loop keeps an unneeded outer variable. I want these tidied so the code is easier to read, with no change in behaviour.

In the package class, `Add` overwrites its `data` parameter with the concatenation of `Data`, the frame byte and the incoming bytes. Only then does it assign that value to `Data`. Reusing the parameter name for the combined result is confusing, and the first line is indented wrongly. A single assignment straight to `Data` gives the same result. In the serialising method, the XOR checksum is stored in a local named `Sign`, which reads like a property. Renaming it to `sign` follows local naming conventions. The checksum still covers only the frame and data, taken before the 0xDE header and the 0xEC/0xED trailer are added.

In the receive loop, `p` is declared outside the `while` and only used to pass `data` to `action`. I can pass `data` directly and drop the declaration. Nothing else appears to read `p`, though that needs a quick check. Existing tests on packet bytes and checksum placement should still pass unchanged. That is what I would pin down.